The form tests can only answer modal windows by setting a result on them. That is not enough for the colour and file dialogs: a test cannot pick a colour or a path and have the program receive it, so opening, inserting and saving pictures and choosing fore and back colours go untested. A window the test did not expect leaves the run waiting for ever instead of failing. Message box wording cannot be checked, and a test that exits the application breaks cleanup. I want the test base to support all of these so that the file, colour and menu behaviour can be tested.

At present `Answering` starts a 50 ms timer. On each tick it takes the last open form that is modal and is not `Form1`, and if an answer is left it runs that answer on the form at once. `Reply` and `Accept` only set `DialogResult`. When there are no answers left, a further window is ignored. Its `ShowDialog` never returns, so the test never ends. `Dispose` always sets `donotSave`, then closes and disposes the form. That breaks for a test that has already closed the application through the exit menu.

Setting `DialogResult = OK` on the form that Mono uses for a colour or file dialog closes it, but it probably skips the dialog's own OK handling. That handling is what copies the chosen colour into `ColorDialog.Color` and the typed path into the file name. The program then reads nothing useful. The fix is to click the dialog's real button. Mono's dialog form keeps its `CommonDialog` in a field named `owner`. The component holds the buttons, `okButton` for the colour dialog and `openSaveButton` for file dialogs, and `fileNameComboBox` for the path. I reach these by reflection through a helper that walks base types, because the fields may sit on a base class. `Press` clicks the first named button it finds and falls back to setting OK on a plain form. `ChooseColor` sets the component's `Color` first, and `ChooseFile` types the path into the combo box. For message boxes, a second `Reply` overload reads `msgbox_text` and passes it to a callback, so a test can check what the help menu shows.

Timing needs care. Answering a window the moment it appears can happen before it is fully shown, and that is riskier now that I click real buttons. So I only answer a form that is `Visible` and that was the same form on the previous tick. I run the answer through `dialog.BeginInvoke` instead of inside the tick. If the answer itself opens a window, as the open button does when it raises a message box, that window comes up from the message queue while the timer keeps ticking, and it can be answered in turn. The chained `ChooseFile` then `Reply(OK)` in the open test depends on this.

For windows beyond the given answers I cancel them rather than leave them, and I count them. After the action I assert that the count is zero, next to the existing check that every answer was used. A surprise dialog then becomes a clear failure and not a hang. `Answering` with no answers also becomes a way to assert that no window opens at all.

`Dispose` should do its work only when `form.IsDisposed` is false, so the exit test can assert the form is gone without cleanup throwing. I also add a `TempFile(extension)` helper for unique paths in the temp folder and switch `Open` to use it. The new file tests need fresh paths for pictures they write and read back.

The tests should pin down the following. Opening through the dialog shows the picture, fits the size label and stops undo at the opened picture. Insert honours Cancel and places the picture in the current window, and undo removes it. Save writes the window as a PNG. The colour panels take the chosen colour, while Cancel keeps the old one. A new image asks only when there is unsaved work. Exit closes the form and stops the timer, and the help text reaches the callback.